Two faults in the game scanner client. When a process creates a second client, that client never raises its heartbeat event, so it cannot tell whether the service is alive. Also, launching a game reports success even when nothing on the machine can open its launch address. Both should be fixed so callers get truthful signals.

The heartbeat that checks the service each second probably belongs to whichever client instance starts it first. It is likely a shared or static timer, or a guard that stops a second start, so a later client in the same process never sees RGSSC_HeartBeat. Each client needs its own tick, or the shared tick must fan out to every live client, not just the first. I still need to check how disposal interacts with this, so that a disposed client stops getting events and does not stop the others. The test should create a second client, attach to its heartbeat, and wait a few seconds for one to fire.

For RzGSC_LaunchGame, the current code probably hands the URL to the shell and returns true if the call does not throw, no matter what happens after. It should return false when no handler opens the address. I can test that by pointing PATH at an empty temporary directory, calling it with a steam:// URL, expecting false, and restoring PATH afterwards.